When a bill is reopened for editing from its journal and then saved, paging with 下张 stops working. It reports 当前单据已是最后一张单据！ even though later bills exist in the list. Saving an already-listed bill should leave its position in the paging order unchanged, so the next bill is still reachable.

In the save path, once the save succeeds the code appends the saved row's id to navBillIds every time. A comment there even admits that saving the same bill twice adds it twice. A bill opened from the journal is already in navBillIds, because the journal supplies the list its paging runs through. Saving it appends a second copy at the end. The forward-paging step probably looks up the bill's position by finding the last occurrence, or by matching the newest entry, so it treats the bill as the final one and refuses to move on.

I am replacing the unconditional put with a membership check on navBillIds.List. Only a bill not already listed, in effect a new one, joins the list. I key it on this.id rather than the dataset row, since the view's id is what the paging compares against. I also prefer this to removing and re-adding the entry, because re-adding would still move the bill out of its journal order.

The test opens the earlier of two purchase orders from poordList, edits TextboxNumber, saves, and presses ToolStripGotoNextBill. It then asserts that the card's Id is the next order.